When one queued device task fails, the tasks queued after it never run. Their callers wait forever instead of getting a result. A failing task should end only itself. The queue should keep draining, and the failure should still reach that task's own caller.

Right now ProcessTasks takes _taskInProgress with Wait(0) and awaits each dequeued task.Start().DefaultIfEmpty() in a loop. If one task throws, the exception leaves that inner loop. The finally probably releases the semaphore, but nothing goes back to the queue, so anything already queued stays stranded until some later AddTask kicks the loop again. The same gap opens when a task is queued just as the loop finishes: it sees the semaphore held, returns, and the loop then exits without it. I'll wrap each await in its own try/catch and swallow the exception there. The caller already sees the failure through the task AddTask returned, so nothing is lost. I'll also turn the outer if into a while that re-checks _tasks.IsEmpty before retaking the semaphore.

The test queues a read whose malformed JSON ("ids":"1") makes it fault, then a cancelled read behind it. It should pin that the first task is faulted and the second still completes with UserCanceledErrResp.